When an uploaded image's declared type contains a backslash after the slash, the image is saved under a file name that can land outside the images folder. Images should only be saved inside that folder, and both upload paths should behave the same way.

In both image-saving spots, I decode the base64 data and split `type` on '/'. If there are at least two parts and the first contains "image" (case-insensitive), I write the bytes to `basePath` or `sPath` plus "\\images\\", the id or `newImageGuid`, a dot, and `imageTypeParts[1]`. That second part goes into the path unchecked. A forward slash can never reach it, because the split consumes forward slashes. A backslash can, and it acts as a directory separator when the path is built, so the file ends up somewhere other than the images folder.

The smallest fix is to extend the existing condition in both places to require that `imageTypeParts[1]` contain no '\\'. A rejected type then takes whatever path a non-image type already takes, which I still need to check. I could build the path with Path.Combine or whitelist known extensions, but that changes more behaviour than I want here. Tests should check that "image/png" still writes to images\<id>.png and that a subtype containing a backslash writes nothing, in both methods.